The Word automation wrapper has local variables whose names contradict what they hold. The document-opening code passes a variable called NullTemplate as the Visible argument of Documents.Add. SaveFile passes FormatHtml, which is really just Missing, into every optional SaveAs slot, and oPoint holds the file name. Please rename these so the code reads correctly, without changing behaviour.

When the wrapper opens a document, it calls wordApp.Documents.Add with the file as Template, Missing for the next two arguments, and true as the fourth argument. The comment above the call already says the fourth argument is Visible. Even so, the variable is named NullTemplate, which suggests an empty template and sits right next to the real Template variable. SaveFile has the same problem. oPoint holds the target file name, and FormatHtml holds System.Type.Missing and fills all fifteen optional SaveAs slots. Anyone reading it would assume the document is saved as HTML, when the comment above the call says Word's default format is used. I'll rename them to Visible, oFileName and oMissing, so each name matches the role the comment describes.

This is a pure rename. The values, the argument order, the number of ref arguments and the try/catch stay the same, so behaviour does not change. I'm not switching to a named-argument call or dropping the ref plumbing, because that would touch the interop calling style for no functional gain. The variables are method locals, so nothing outside these methods should need updating. No new test is needed beyond checking that the code compiles and that open and save still behave as before.